When OSDP ioSmart readers are no longer selected and the reader tab is shown again, its rows leave the table, but their modules stay on the controller. Saving then keeps OSDP ioSmart modules that should be gone. Dropped rows should leave no module behind to save.

In Resume, when OSDP ioSmart readers are deselected, the loop runs from rowCount - 1 down to 0. It removes each row from rowTable.Body and from viewModel.OSDPioSmartReaderRowViewModelList and nothing else. Each row view model holds a ModuleOSDPIoSmartItemModel. That model also sits in controllerViewModel.ControllerModel.ModuleIoSmartOSDPItems and in TrackedOsdpIoSmartModuleItemModels. Those entries are left behind, so the save still sees them.

Inside the same loop, before the two RemoveAt calls, I'll read the row view model at i and remove its module model from both controller collections. Reading it first matters, because once RemoveAt runs the index points at something else. Going downward keeps the indices valid. The plain IoSmart and OSDP reader controls have the same gap, so they need the matching fix against their own collections (ModuleItems/TrackedModuleItemModels and ModuleOSDPItems/TrackedOsdpModuleItemModels). A test should set the reader type back to None after adding an OSDP ioSmart reader and show the tab again. It should then assert that rowCount is 0 and that the saved controller has no ModuleIoSmartOSDPItems.